Several boss-fight and popup animations take their tuning numbers from constants that belong to unrelated parts of the UI, such as the bag layout and reel cell width. These include the boss hit-punch scale, the stamp's rebound timing, where damage numbers spawn and how high the material icons lift. If someone resizes the bag or the reels, these effects change without anyone noticing, and reading the animation code gives no hint what the numbers mean. I want each effect to own its own values, so that layout tweaks leave the animations alone. The animations should look exactly as they do now.

Right now the effect code in this file borrows three names: BagFxGap, ReelCellW and BagFxIcon. BagFxGap adds a punch term to the boss's breathing scale. It also divides the stamp's rebound phase, and that phase runs from 0.18 s to 0.3 s. ReelCellW sets the left edge of the random range for a damage pop's x position. BagFxIcon sets how far MatY lifts a material above its pedestal as its beat approaches. None of these has anything to do with bags or reels. The values were probably reused only because they happened to match, so 0.12, 60 and 16. Before I replace anything I need to confirm what each constant actually holds, because the goal is zero visual change.

The stamp case is the one where coupling can actually break things. The rebound lerps from 0.95 to 1 using (k − 0.18) divided by the constant, but only while k is below 0.3. So the divisor has to equal the length of that interval, 0.12. Otherwise the scale either reaches 1 early and holds there or never reaches 1 before it snaps to 1f. Writing the literal 0.12f there ties the divisor to the bounds on the same line. The nearby comment already talks about 0.18 s and 0.3 s, so the code will now match what it says. For the punch, the damage x and the MatY lift I also use plain literals. Each value appears in a single line and is meaningful only in its own expression. Adding new named fx constants would just recreate the same indirection under a different name.

The same borrowing happens elsewhere. In the other effect files the same names turn up in forge slag expansion, flash envelopes, ore arcs, dim opacity and a Bezier sampling loop. That loop uses EmblemCount as the bound and BagFxIcon as the divisor, and the two must stay equal so that s reaches 1 on the last step. Those files get the same treatment, literal values in place. One comment currently says "ReelCellW pixels" and should state the number instead. Once everything is done, I'll search for any remaining fx uses of these names. If the only users left are in layout code, the constants stay as they are.

Tests should pin behaviour, not names. The stamp scale must come out at 1.9 at k = 0, 0.95 at 0.18 s and exactly 1 at 0.3 s. The boss scale with full punch and zero sine should be 1.12 on both axes. Damage pop x should stay within [60, 200). MatY should drop by 16 once the beat has finished. A further check is that changing BagFxGap or ReelCellW leaves these outputs unchanged.